In the running how-to-play tutorial, the pointing-finger hints for the left/right, rapid-tap (renda) and timing canvases do not return to their intended starting spots when each canvas is reset. They end up offset or in the wrong place. They should reset to the same spot every time.

Each of the three init methods, _randLCanvasInit, _rendaCanvasInit and _timingCanvasInit, writes a stored Vector3 (yubiForRandLPos, yubiForRendaPos, yubiForTimingPos) into the finger's transform.position and then hides its canvas. Those fields probably hold local coordinates taken relative to the parent canvas. Writing them as world position puts the finger somewhere unrelated to its canvas, and the error changes with screen resolution and canvas scale. The fix is to assign transform.localPosition so the reset stays in the parent's space.

This only works if the saved values are captured the same way. Where those fields are set, likely in Start or Awake, needs a check: they must read localPosition, or the restore will be just as wrong in the other direction. Any animation that moves the fingers should also be checked to confirm it works in local space. A test should pin down that after a canvas is reset, each finger's localPosition equals its recorded value at more than one screen size.